Several turn and rule behaviours on the board are wrong. When a piece is selected, the forbidden-move markers don't match the rule: a move should be marked forbidden exactly when it leaves the mover's own general in check, but the markers follow the wrong side. Replays start with the wrong side to move when the player moved first. The vs-computer mode is being renamed to single-player, and the board must still trigger engine replies and save finished games in that mode.

When I filter candidate moves, I apply each one to virtualMatrix and call Algorithm.IsChecking with the mover's own group: Blue for a Blue piece, Red otherwise. The comment says the intent is to ask whether the mover's general is in check. But IsChecking's second argument is probably the attacking side, the side giving check, so passing the mover's own group asks whether the mover is checking the opponent. That explains why the markers are wrong. The fix is to pass the opposite group. I'm keeping the board-restore step right after the check as it is, because a trial left on the board would corrupt the later candidates. A test should set up a pinned piece and confirm that moving it off the pin line is flagged. It should also confirm that a move giving check to the enemy is not flagged.

The replay start sets groupToAction from isMeMoveFirst, which currently maps to Blue. The player-first case needs to map to Red instead, which suggests the player's first-moving side is Red. I still need to check that this agrees with how a live game assigns groups, so replays and live games don't disagree.

The mode check compares against ChessMode.AI in two places: the post-move engine trigger and the end-of-game save. Both need to use the renamed single-player value. The enum itself lives elsewhere and changes with this work. Any other references to the old name, such as UI mode selection and ChessOnline, probably need the same rename or they won't compile. Tests should confirm that in single-player the engine still replies when not reviewing, and that finished games are saved once and never saved again while reviewing.